Code in the DDSDK1Manager device-driver access layer is littered with casts it does not need. Examples are casting the device driver to ISimpleObserve before observe calls, and casting a value to the type it already has. The noise makes the observe calls harder to read and review. Behaviour must stay exactly as it is.

In this file, the loop that builds the enum label/value table fetches each label with TriggerObserve. The call goes through an explicit ((ISimpleObserve)DDCDeviceDriver) cast, and the online/offline index is picked from whether AccessType is SDK_ACCESS_INIT. The cast probably adds nothing: DDCDeviceDriver's declared type presumably already exposes TriggerObserve, and elsewhere StartObserve and StopObserve are already called on _DDCDeviceDriver directly. I still need to confirm that the member is accessible on the declared type and is not only an explicit interface implementation. If it were explicit-only, dropping the cast would not compile, or could bind to a different overload. I'll drop the cast and keep the result cast to IAttrValueStringId, because TriggerObserve's return type is wider.

The same cleanup runs across sibling files. There I remove the ISimpleObserve casts on TriggerObserve and StartObserve. I replace the int-to-enum round trip for bOnline with a direct choice between eOnline and eOffline; this assumes eOnline is 1 and eOffline is 0, which I need to check against the enum definition. I also drop redundant casts on foreach DictionaryEntry values and on Job before an `as`. A test should pin down that online and offline label lookups return the same strings as before, including the empty string when TriggerObserve returns null.